Prefab-loading code in OutGame and elsewhere uses confusing throwaway names such as child, child_instant, Envi2, Myself and tempbj. It also copies instances into fields through temporary variables. The goal is clearer names and more direct code, with no change in behavior, so the loading paths are easier to read and maintain.

In OutGame's setup, the code loads the "OutGame/Env/Environment" prefab into a variable called child. It instantiates that prefab into child_instant, parents child_instant under GC.EnvP with worldPositionStays false, and only then copies it into the Environment field. The name child is misleading, because the prefab is the environment itself. The intermediate variable adds nothing. I'll call the loaded prefab environment, assign the result of Instantiate straight to Environment, and then call SetParent on Environment.

The order of instantiate-then-parent stays the same, and so do the Resources path and the position and rotation arguments. The GetComponentsInChildren walk that follows still runs on the same object, so behavior should be identical. One nuance: local variables are case-sensitive, so environment and Environment do not collide. The same cleanup applies to InGame, GameController, Player, PartyInfo, OtherPlayer, InterFace, Party and InGameParty. This is a pure refactor, so the check is that the scenes load and parent exactly as before.